When a team's battle statistics are refreshed from server data, the record of completed operations collected so far for that team is lost, because the server does not resend it. These entries should survive each refresh so operation statistics stay complete through the battle.

Today `setDataWithTeamDataInfo` replaces `DataAnalysisMgr` with a fresh `WCGBattleDataAnalysisMgr` on every call, then refills it from the actor battle data in the server's team data item. Everything the server resends is rebuilt correctly this way. `OperationDataList`, the list of `OperationCompleteData`, is the exception: it is built locally and the server never sends it, so each refresh wipes it.

The smallest fix keeps the reset-and-rebuild approach. Before replacing the manager, I hold a reference to the old `OperationDataList`, then append its entries to the new manager's list with `AddRange`. Two assumptions need checking. First, the constructor must initialise `OperationDataList` to a non-null list. Second, the old manager must already exist when this is first called, probably set in the constructor.

A test should call the method twice with some operations recorded in between. It should confirm those operations are still present, in order and not duplicated, while actor statistics reflect only the latest server data.